The tests that drive file dialogs each carry their own way of filling in a path and pressing the dialog's button. The restore tests have one helper, and the import test has a timer, changes the working directory, and answers anything else OK. Tests of other features that open a file dialog need the same thing. One shared way of choosing a file in a dialog is wanted, so these tests stay short and behave alike.

RestoreTests has a private Restoring helper. It uses FormDriver.AnsweringWith to spot the dialog by its caption starting with "Please select", types the path into the editable ComboBox, and posts a PerformClick on the Open or Save button with BeginInvoke. Posting the click means a box it raises, such as an overwrite question, is answered too. DataTests does its own thing instead: a 200 ms timer, a change of the current directory, and an OpenOrOk routine that clicks Open or sets OK. I will move the Restoring logic into FormDriver as a public ChoosingFile and point both tests at it. I will not keep the caption check, because other dialogs probably use different titles. Instead a form counts as the file dialog if it has a Button whose text is Open or Save, and any other form returns False and falls through to the normal answers. The bTyped flag still makes sure the path is typed and clicked only once.

With this, ImportReadsOldFile can pass sOld as a full path and needs neither the directory change nor the timer. One edge case: a message box with an Open or Save button would be taken for the file dialog. That is probably rare, but worth remembering. The tests should pin down three things. Restore rejects the live file, and restore answered No keeps the data while Yes brings the vehicles back. Backup onto the live file leaves its length unchanged. Import still reads the old vehicle, fuel and task data.